The corrective-action collection has no way to bulk-add several actions where repeats of the same ID are dropped and the first one kept. Callers also need to look an action up by ID without an exception when it is absent, and to round-trip the collection through a reader.

The collection is meant to hold corrective actions keyed by CheckedListCorrectiveActionID. Loading a batch means adding items one at a time and guarding each add against a key that is already present. Looking one up risks a missing-key exception. I want AddRange to skip any item whose ID is already in the collection, so that the first occurrence wins and its Title survives. I want TryGetValue to leave the out value as Nothing for an unknown key. I also want the collection to hand itself back through CreateReader and be rebuilt from that reader. Keeping the first item rather than overwriting matches the "load and hand back" spirit: earlier data is authoritative. The base collection type and the reader constructor probably need a look to confirm that key extraction uses the ID.

A test in J01_LoadAndHandBack should do three things. First, it adds three actions where ID 1 repeats, and checks that Count is 2 and that ID 1 still has the "First" title. Second, it calls TryGetValue with the absent ID 3 and checks that it yields Nothing. Third, it rebuilds the collection from CreateReader and checks that the count is still 2.